On the repair construction unit list page, the grid shows the Code, AncestorName and CreateUserName values as raw markup. Any of these values that contains characters like angle brackets or ampersands gets interpreted by the browser instead of showing as typed. Also, the page's delete and data-sync actions run for anyone who can reach the page, whatever their menu permissions. These columns should always show as literal text. Delete should require delete permission and sync should require add permission, returning a clear "无权限" response otherwise, so each action respects the configured menu rights.

The list method builds an XML string for the grid. Each column value goes inside a CDATA section, most by concatenating the DataRow value directly. For Code, AncestorName and CreateUserName, whatever is stored in the database reaches the grid unchanged. The grid probably renders cell content as HTML, so a stored name with markup characters displays wrongly or is interpreted. I'll wrap each of these three values in HttpUtility.HtmlEncode after Convert.ToString. Convert.ToString turns DBNull into an empty string, where a plain cast could throw. CreateDate already goes through PublicFuction.CNullToDate with a fixed format, so it produces only digits and dashes and I'll leave it alone. ID and the other columns I'm not touching stay as they are.

The second problem is in the AjaxPro methods. Delete(string ids) goes straight to bllRepairConstruction to check first-level construction names and then deletes. DataSyncOne reads system parameter 90100585 and syncs. Neither checks the current user's rights for MenuID. Hiding a button in the UI doesn't help, because the Ajax endpoint can still be called directly, so the check has to run on the server. The page already has an Authorization class keyed by MenuID with Delete and Add flags. Delete maps naturally to the Delete flag. Sync creates records, so I'll tie it to Add.

For the denial I'll reuse the response shape the methods already produce: a ReturnCode with Code -1 and Summary "无权限", serialized with JsonConvert and passed through Microsoft.JScript.GlobalObject.escape. The client code should then handle it the same way it handles other failures. That still needs a look in the page script to confirm that -1 shows the summary. The check goes first in each method, so nothing is queried or changed before permission is confirmed.

Tests should pin down three things. A row whose Code, AncestorName or CreateUserName contains characters like <, > or & shows as literal text in the grid. A null value renders as empty. A user without delete rights gets the "无权限" response from Delete and no rows are removed, and likewise for DataSyncOne without add rights. Users who do have the rights should see unchanged behaviour.